The debug menu only exists as a data model today. Its pages and entries can be built and queried in code, but a player in a debug build has no way to open it. It should appear on screen the way the old debug widget did: a debug button that opens and closes the menu, the page's lines shown as a clickable list, and paging when a page is too long. The existing debug-menu unit tests must keep working after the menu becomes a scene object.

DebugMenuDisplay is currently a plain Singleton, so DebugMenuDisplay.Instance exists as soon as anything asks for it. It collects the attribute-marked entries, keeps the stack of open pages and rebuilds the open page on a timer, but nothing draws it. I am turning it into a MonoBehaviourSingleton on a scene object. It gets serialized references to a GCPopupList and to up and down buttons. It also gets handlers for the debug click, the up and down clicks and line selection, and it shows NUM_ITEMS lines at a time starting from a line index. The down button is clamped so the last page is a full one. The up button stops at zero, and both do nothing while their button is hidden. I am reusing the old widget's popup-list approach rather than inventing a new UI, because the Main scene probably already has this kind of layout.

The consequence for the existing unit tests is that Instance now needs a GameObject carrying the component and its wired children. Otherwise initialize, which activates the object and refreshes the buttons, has nothing to work with. So each debug-menu test first applies a small scene description through SceneData.Apply. It builds a Main object with a DebugMenuDisplay child, its popup list, and ButtonUp and ButtonDown, and it fills in the serialized paths the way the scene does. The test logic itself stays unchanged. A separate end-to-end test should cover the real flow: the button opens the main page, the entries run, "[Go Back]" returns, and a second click closes the menu.